The MaterialPanel control keeps its engine host, a PelsalioPanel, in a field called just "p", and its engine callbacks carry names like p_InitHandler, p_DrawHandler and p_UserHandler. A one-letter name tells a reader nothing and is hard to search for. The same vague naming shows up in the mesh viewer panel and in the editor's postprocessing dialogs, where the field is "L". The engine host should have a clear, descriptive name that is the same across these tools. Behaviour must not change, and the tests that reach the field by name must keep working.

In MaterialPanel, the PelsalioPanel is created when the control loads. It is docked into splitContainer.Panel1, given a data directory, log name and common media directory, and wired to three handlers before StartEngine is called. Almost every method then goes through that field to reach Env: Resources, FileSystem and Linker. This covers creating geometry and materials, mounting directories, sending Request_UserEvent asynchronously, reading Width and Height for the aspect ratio, and stopping the engine on dispose. All of it goes through a field named "p", and the handler names are built from that same letter.

The trouble is readability and consistency, not behaviour. In methods like Evt_ChangeObjectType's handler, "p.Env.Resources" is repeated in every case. A reader has to remember what "p" is, and searching for "p." turns up noise. MeshPanel has the same pattern with a public "p", and the LEditor forms use "L" for the same kind of object. I want one name, EnginePanel, used everywhere the engine host is held. The handlers then become EnginePanel_InitHandler, EnginePanel_DrawHandler and EnginePanel_UserHandler, following the usual field-underscore-event naming for handlers.

I could just add a comment on the field, or rename only the field and leave the handler names alone. Neither is good enough. The handlers would still carry the old prefix, and the comment in UpdateMaterial that explains why EventCode must be set before sending names p_UserHandler directly. A partial rename would leave that comment and the method names out of step. So I rename the field, the three handler methods and their subscriptions, and update the comments that mention them: the UpdateMaterial note and the dispose guard that says the field is null if Load never ran.

There is no logic change here. The event codes, the order of setting EventCode and NewObjType or FileName before SendAsyncNoArgs, the null check in MaterialPanel_Disposed, and the EngineIsRunning guard before StopEngine all stay as they are. The only risk is a missed reference. The compiler will catch any leftover use of "p" inside the class, because the old field stops existing. Code that reaches the field by string reflection will not be caught that way. Local variables also named "p" elsewhere, such as a Point in another file, are unrelated and should not be touched by a blind search-and-replace.

Beyond this file, MeshPanel's public field changes, and so does the LEditor pair: PostprocessingSetup passes its panel into AddFilterForm, and both use it to instantiate postprocessors through the Linker. These have to be renamed together, because PostprocessingSetup assigns dlg.L, and every place that sets PostprocessingSetup's field probably needs a look as well. The test helpers matter most. The MaterialEditor test reads the private field with Field<PelsalioPanel>(panel, "p"), and a string lookup like that would fail only at run time, so it must switch to "EnginePanel". The MeshView test reads panel.p directly and will simply fail to compile until it is updated.

For testing, the existing tests are enough if they are updated. The MaterialEditor test should still find the engine host by its new field name, wait for Cam to be set, and see two sub-objects in the scene. The MeshView test should still confirm the loaded geometry and that closing the form stops the engine through panel.EnginePanel. If both pass, the rename kept initialisation, event dispatch and shutdown intact.